Tag categories are compared and passed around as bare strings such as "0", "1", "2" and "3". A reader has to remember that "0" means realtime, "1" onboard alarm, "2" control and "3" reset. These literals appear in the device-type tag selection code, the group-name-to-category mapping, and the unit-conversion tag filter. That makes the code hard to read and easy to get wrong when someone edits one spot. The stored values must not change. Every place that means a tag category should say which one by name and keep producing the same string it does today.

Right now the methods that sort selected tags into device-type tables filter on TagOverrideRow.Type against string literals. AddControlTags matches "2". AddOnboardTagsToDeviceType matches "1". The realtime routine matches "0". AddResetTagsToDeviceType matches "3". The loader goes the other way, walking RealTimeTag, ControlTag, OnBoardAlarmTag and ResetTag rows. It passes the same literals as the last argument of AddTagToList, which probably records the category the tag was loaded from. Two other controls repeat the pattern. One turns a group name ("Onboard Alarm", "Controls", "Resets", default) into "1", "2", "3" or "0". Another picks conversion-eligible tags with Type == "0".

The trouble is not a wrong result. It is that the meaning of each number lives only in a developer's head and in scattered comments. The comment above the control filter stresses that the override tag's Type, not the original tag's, picks the target table. That is exactly the kind of rule that breaks if someone types "1" where they meant control. Since these values are shared between the selection code, the loader and the group mapping, all of them have to agree. Literals give no help in checking that.

I'll use the existing TagType enum, with members RealTime, OnBoardAlarm, Control and Reset. Each literal becomes ((int)TagType.X).ToString(). That yields the same strings as long as the enum's underlying values are 0, 1, 2 and 3 in that mapping. I still need to confirm the declared values rather than rely on member order. An alternative is to parse the Type string into TagType and compare enum values. But Type comes from typed dataset columns holding strings, and a parse step would add failure handling for malformed data that the current equality check simply treats as "no match". Converting the enum to a string keeps behaviour identical, including for unexpected values, and touches only the comparison operand. A set of string constants would also work, but it would duplicate the enum's meaning in a second place.

Edge cases are few. The default branch of the group mapping must stay RealTime, so unknown group names keep falling into the realtime category. Rows whose Type is empty or non-numeric still fail every equality check, as before. The casing and format of ToString on an int have no culture-dependent surprises for these small non-negative values.

Besides this file, the group-name switch statements in the other user control need the same substitution in both places. So does the conversion filter that merges dsTags and dsCustomTags. I should also grep the project for any remaining Type == "0".."3" comparisons or category arguments I haven't covered. A leftover literal would still work but would undercut the point. Persisted profile XML is unaffected because the strings written and read are the same.

A test should pin down that each TagType member converts to the exact string the old code used: RealTime to "0", OnBoardAlarm to "1", Control to "2", Reset to "3". That way a later reordering of the enum fails loudly. A round-trip check would also help. A device type holding one tag of each kind should be loaded through the AddTagToList path and written back through the Add*ToDeviceType methods. It should end up with each tag in the same table it started in, including a case where the override tag's Type differs from the original's.